Reading Excel files for import fails in several confusing ways. An .xls sheet with an empty first row, or an .xlsx sheet with no content, crashes with a null-reference error instead of the usual "Formatierung ungültig, es wurde keine Tabellenstruktur erkannt." message. After an .xlsx file is read, it stays locked until garbage collection, so the user cannot rename, overwrite or re-save it. A read-only file, or one the user may not write to, is reported as "in use" and refused, even though it only needs to be read. Empty sheets should be refused cleanly, files released right away, and read-only files accepted.

Both table builders assume the sheet has some structure. The old-format `GetDataTable` takes `_Sheet.GetRow(0)` and reads `headerRow.LastCellNum` in the loop condition. When row 0 does not exist, `GetRow` returns null and the loop throws before any column is built. The xlsx `GetDataTable` reads `_Sheet.Dimension.End.Column`, and the existing comment already admits that `Dimension` is null on an empty sheet. In both cases the user gets a raw exception instead of the readable structure error that the end of the method is meant to raise.

I want these cases to reach the existing "no columns or no rows" check rather than get a separate error path. The simplest way is to put the null test into the loop conditions: `headerRow != null` in the header loop, and `_Sheet.Dimension != null` in both xlsx loops. A null header row or missing dimension then yields zero columns and zero rows, and the `Columns.Count < 1 || Rows.Count < 1` refusal fires with its German message. The inner column loop of the xlsx rows still dereferences `Dimension`, but it only runs when the outer guard has already passed. I still need to confirm that the xlsx builder ends with the same structure check, since the new comment relies on it. I will also widen the xls comment to mention an empty first row.

The file lock comes from `new ExcelPackage(new FileInfo(_FileName))`, which is never disposed in either `XlsxToDataTable` overload. The sheet-index overload even says so in a comment. Wrapping both in `using` is the obvious fix. It is also safe: `GetDataTable` copies every cell into a `DataRow` as a string before returning, so nothing in the returned `DataTable` points back into the package. In the sheet-name overload, the "Blattname nicht gefunden" throw moves inside the `using` block, so the package is also disposed when the name is wrong.

`IsFileInUse` currently probes with `File.OpenWrite`. That fails for any reason writing is not allowed, including a read-only attribute or missing permission, and all of those count as "in use". The reader never writes, so that probe asks the wrong question. I'll open a `FileStream` with `FileAccess.Read` and `FileShare.Read`. Because it denies writers, it fails when another program already holds the file open for writing. It also fails when another program holds it without allowing readers. A read-only file now passes. A file the user cannot even read still throws, and that is still reported as in use, which seems acceptable. `OpenWrite` created missing files. Read mode does not, so the existence concern mostly goes away, although a missing file would now be reported as in use. The doc comment needs rewriting to match the new behaviour.

The writer side changes alongside this: `ExcelXmlExport` now reports a cancelled failure, and the xlsx fallback naming distinguishes a taken name from other failures. That work is separate from this reader file, so I won't change it here.

Tests should pin down several cases. An .xls file whose first row is entirely missing should give the structure message, not a `NullReferenceException`. The same goes for an .xlsx sheet with no cells, read by index and by name. After reading an .xlsx file, it should be possible to delete or overwrite it immediately. A file with the read-only attribute should import normally. A file held open for writing by another stream should still be refused as in use. A wrong sheet name should still produce the "nicht gefunden" message, and the file should be released afterwards.